The character controller script that drives units in battle is cluttered with noise that the compiler and IDE keep flagging. There are locals that get a value and are then overwritten at once, casts that convert a value to the type it already has, and a local that holds a spawned damage-number object but is never read. This hides real warnings and makes the battle code harder to read. I want these spots tidied so the file builds without those hints. Units, damage numbers, skills and HP bars must behave exactly as they do now.

The controller has several patterns that do nothing at runtime. In GetAtk and GetDamageNum, a double is set to 0 and then assigned Atk or ATK before it is ever read. In the HP bar setup, instanceHPbar starts as null before Instantiate fills it. In the skill-effect branch, atk is declared on one line and set to 0 on the next. GetUnitData and UnitDataUpData each allocate a new double[8] for tmp, and GetState.GetUnitParam replaces that array straight away, so each of those allocations is garbage on every call. The damage-number path stores the return value of poolManerger.InstangeObj1 in instanceNumberObj, and nothing reads it.

The casts are the other half. GameObject.FindGameObjectsWithTag already returns GameObject[], so the (GameObject[]) casts are empty. shotID is an int, and the (int) on UnitData.UnitDatas[unitID, 7] only matters if that table isn't int. The IDE marks it redundant, so the table is probably int[,]. I'll confirm that before relying on it. The same applies to the (float) on SkillData.SkillDatas[...,4]: dividing by 10f already gives a float, so the result is the same either way.

I'll fold each declaration into its first real assignment rather than only deleting the dead line. That keeps every variable defined in one place. For tmp in GetUnitData, I'll leave the declaration without an initializer. That only compiles if every branch after the playerFlg check assigns tmp before use, so I need to check the enemy branch. If some path skipped the assignment, the old code would have read zeros from the throwaway array, and the compiler would now report it. For the pooled damage number, I'll call InstangeObj1 as a plain statement. The call still runs, so the number still appears.

The case that needs the most care is PerRate. With the cast removed, PerRate += PerRate * GlobalParam.unitAbrty[unitIndex,17] / 50 compiles only if the right side is integer. If unitAbrty were float, the compound assignment would not compile at all. So if it compiles, the arithmetic is integer multiplication and integer division, which is the same truncation the old (int) cast produced. The comment's example still holds: 40 with ability 10 gives 40 + 8 = 48. I still want to confirm the element type of unitAbrty, because the defence line divides it by 100f and that works with either type.

Nothing outside this script should need to change. No public signatures change, and GetAtk, GetDamageNum and UnitDataUpData return or assign exactly what they did. If a cast turns out to be doing real work, the compiler will say so and I'll keep that one. That is better than guessing.

A test should confirm that nothing changed in behaviour. For the same unit and level, shotID, Atk, Def and MaxHP after GetUnitData and UnitDataUpData should match earlier values. GetAtk and GetDamageNum should return the same doubles for fixed inputs, including formation and ability bonuses. The skill sphere collider radius should come out as the table value divided by 10, for example 3.5 for 35. The chosen-unit PerRate bonus should still round down, as in the 48 example. Damage numbers should still spawn when DamageEffFlg is 0, or when the type is neither 0 nor 15. A clean build with the earlier warnings gone shows the cleanup itself worked.